The preset admin tool's message box code compares a raw integer against the magic number 2 and casts it to the message-code enum in several places. It should compare and pass the enum value directly, so the code reads clearly and keeps its current behaviour.

Right now the message box method checks msgCode == 2 to decide whether to call ShowMessageWithErrorInfo, passing "test" when statusMessage is null, and then always returns OK. Otherwise it calls ShowMessage, and both calls cast msgCode to PresetMessageBox.MessageCode. The literal 2 says nothing about intent. The method already works with an errCode value of that enum type, so I want to branch on errCode == MessageCode.Error_Other and pass errCode straight through, with no int arithmetic.

This keeps behaviour the same only if Error_Other is the member whose value is 2 and errCode always holds the same value as (MessageCode)msgCode. I need to confirm both before relying on it. This is part of a wider tidy-up of redundant casts and throwaway temporaries across the preset code. A test should pin down that the Error_Other path still returns OK and shows the error-info dialog, and that every other code goes through ShowMessage.